The color API that drawing code relies on is hard to read and maintain. Members for creating a system color by index, applying color transforms, checking which color space a color uses and writing it out have unclear names, and the same concept is spelled differently from file to file. I want one consistent, descriptive naming, with output and behavior left exactly as they are.

Right now SolidColorBrush builds its preset brush through SchemeColor.m_o(26), transforms a copy of its color with m_h, decides whether a color is a chart-style placeholder by comparing _q with ColorDefaults._i, and writes solidFill through m_l. Elsewhere the same ideas go by other names: the color kind is reached as _q, _colorKind or Type, the style index as Index, and the preset marker as _g or PresetColorKind. Callers can't tell these are the same thing. I'll give each concept one name: CreateSystemColor, Apply, Space compared with ColorDefaults.Style or Preset, Component1, WriteTo, CreateStyleColor, ResolveRgb, and Default instead of Auto. I'll rename in place and fold CreateTransformedThemeColor into a CreateThemeColor overload rather than add aliases, because aliases would keep the duplication alive.

The behavior has to stay the same. ApplyColorTransform still mutates a local copy, so the original brush keeps its color. ApplyStyleColors still passes through any color outside the style space. m_m() keeps its name for now and probably deserves a look later. Every caller in the rest of the project needs updating too. Tests should pin down the solidFill XML, that the original brush is unchanged after a transform, and the style mapping for negative indices.